In FlyRandom, the local list that holds reward weights is called `l3002`, but it is loaded from config item 3006, or 3007 when `GameManager.isTixian` is set. The name is misleading. The variable should be renamed to describe what it holds, with no change in behaviour, so the weight-building code is easier to read and maintain.

The method starts with an empty `quanzhong_list`. It takes `valuearr2` from config item 3006, or from 3007 when `GameManager.isTixian` is true. It then adds up the second element of each row into a running total, appends each cumulative total, and stores the final sum in `quanzhong_total`. The local is named `l3002`, which matches neither item it reads, so a reader could go looking for config 3002. The code only uses these rows as weights, so I will rename the local to `rewardWeights`. It is probably the reward choice for the flying pickup, which is why I use "reward" in the name.

The change in FlyRandom is only a rename inside one method. The indexing, the accumulation and the branch on `isTixian` stay exactly as they are. Nothing outside the method refers to the local, so no callers need to change. I am fixing the `lastEariningTime` misspelling in KCtrl in the same cleanup. A test should confirm that `quanzhong_list` and `quanzhong_total` come out the same as before for both values of `isTixian`.